The arc-to-bulge conversion in the task connector returns half the correct value. For a chord of 8 and radius 5 it yields 0.25 and 1.0 instead of 0.5 and 2.0, so exported arcs come out too flat. Bulge values must be correct.

Right now the code computes the sagitta into a2. It uses radabs minus the centre offset dblA for a minor arc, and radabs plus dblA when overhalfcircle is set. It then divides a2 by chorddist, the full chord. A bulge is the tangent of a quarter of the included angle, which equals the sagitta divided by half the chord. So every result is exactly half of what it should be. A semicircle should give a bulge of 1, but this code gives 0.5. The comment's worked example repeats the same mistake, so I'll fix it alongside the code: 0.5 for the minor arc and 2.0 for the major arc.

The fix is to divide by half the chord length instead of the full chord. I'll check that halfchordlength is defined as chorddist divided by two before this point. The zero guard can stay on chorddist, because the two are zero together and coincident endpoints still leave a1 at 0. The later sign flip for a negative rad is unaffected. Tests should check chord 8 with radius 5 for both the minor and major cases, a semicircle giving ±1, a negative radius, and a zero chord.